In the editor's By ID tab, typing new text for the last ID and pressing Enter does not behave as it should under Mono. Enter is expected to keep the typed text and add a new ID after it, with the new ID selected. The edit box swallows the key, so neither happens. A test is needed that types into the last ID's text and presses Enter, so this stays fixed.

The custom DataGrid already does its navigation work in ProcessKeyPreview, which runs before a key is processed. Under Mono, though, Enter reaches the grid as a dialog key through ProcessCmdKey. The grid's edit box then keeps the key, so ProcessKeyPreview never sees Enter. As a result, Enter in the text of the last ID neither commits the text nor adds the next ID. The fix I prefer is to override ProcessCmdKey so that Enter goes to ProcessKeyPreview first, but only while _RaiseNavigationEvents is set. Every other key falls through to the base ProcessCmdKey. That keeps the behaviour in the one place that already handles keys, rather than copying it into the edit box.

For the test I need to send keys the way the message loop does: PreProcessMessage first, then the control's WndProc if PreProcessMessage leaves the message. So I am adding SendKey and SendText helpers to UI. The test sets english "One" for ID 1 and opens the editor. It types "Uno" into the text column's TextBox and presses Enter. It then checks three things: the table holds "Uno" for ID 1, the list reads 000001 and 000002, and 000002 is selected.